Several test classes each keep their own private helper that builds a DataTable row from alternating column/value arguments, and the copies have drifted apart: their loop bounds differ. The tests should share one definition, so every class fills rows the same way and fixes happen once.

PartyTests has a private AddRow that walks its ParamArray pairs two at a time up to pairs.Length - 2, sets each named column, adds the row and returns it. VoucherTests has the same logic under the name Add, but its loop runs to pairs.Length - 1. With an odd-length argument list, that version reads past the end of the array and fails, while the PartyTests copy quietly ignores the unpaired trailing name. For even-length lists, which is what the calls pass, the two behave the same. The duplication is the real problem: each new test class would copy one variant or the other.

I'll move the PartyTests version, with the Length - 2 bound, into the shared TestDb module as a public function and delete both private copies. PartyTests' calls then resolve to the module function unchanged. VoucherTests' calls to Add need renaming. Since the arguments stay the same, the existing voucher and party tests should pass as before and confirm nothing changed. Other test classes probably carry similar helpers, so they still need a look.